After the takeout payment dialog closes, the code decides whether the payment process finished by comparing the result against a separate alias value rather than the result field's own "not processed" state. The check should use the payment type's own "no result" value directly, and its comment should say plainly which outcomes count as finished.

Right now, after FormPayment.ShowDialog returns, isCompletedPaymentProcess becomes true whenever m_PaymentData.m_eApprovalResult is not ApprovalResult.UNKNOWN. That field is a PAYMENT_TYPE, and FormPayment's constructor sets it to PAYMENT_TYPE.NONE. So the "nothing happened" state really is NONE, and going through a separate constant in the model namespace only hides that. This file already sits in the QUADARIO.CydeNia.App.Payment namespace, so comparing against PAYMENT_TYPE.NONE needs no extra reference. UNKNOWN is defined as NONE, so behaviour should not change. I will keep the alias so any other callers still build, but they probably deserve a look too.

The edge case the comment should name is an approval that went through even though its data could not be saved. The result is then not NONE, so it still counts as completed. A test should check two things: closing the dialog without any approval leaves the flag false, and an approval whose save failed sets it to true.